The wsMain web-service client proxy sits in a namespace that belongs to the language downloader, Calritro.View.LanguageDownloader.ws, yet other views need the same proxy. It is split across several partial files, and each one repeats the class-level attributes and raises its completion events in a way that no longer matches how those events are declared. The proxy should live in a shared namespace, Calritro.View.Common.ws, that any view can reference. All of its partial parts should compile together as one class, and subscribers should still get every asynchronous completion callback exactly as before.

In this file, wsMain is a partial class deriving from SoapHttpClientProtocol. It is declared in Calritro.View.LanguageDownloader.ws, and it carries DebuggerStepThrough, GeneratedCode, DesignerCategory and WebServiceBinding (Name "wsMainSoap") attributes. Each async operation, such as StockReturnGRNSearch, LoginLookupList, SaleInitialDataList or ConnectionComponentCommissionList, has a private On…OperationCompleted callback. The callback checks the public event for null, casts the argument to InvokeCompletedEventArgs, and raises the event directly by name with a new typed …CompletedEventArgs.

The first need is placement. The proxy is being moved to Calritro.View.Common.ws so it stops belonging to one view, and every partial part must move with it. If any part stays behind, it becomes a separate class. The other partial files I am touching get the same namespace change. Further partial files and every consumer that imports the old namespace still need a look, so nothing keeps pointing at LanguageDownloader.ws.

The second need is the attributes. Once all the parts combine into one class, repeating the same attribute set on several partial declarations is probably what breaks the build. Attributes that do not allow multiple uses cannot appear more than once across the parts of one class. I am stripping them from this part, as the other parts I am changing also do. I still need to confirm that exactly one partial declaration keeps the full set. WebServiceBinding in particular matters, because SoapHttpClientProtocol relies on the binding metadata at runtime. Dropping it everywhere would compile but could change how calls are routed.

The third need is the event raising. Writing this.StockReturnGRNSearchCompleted(this, …) only works when the event is a field-like event. My reading is that these events now have explicit add/remove accessors backed by private delegate fields, which is probably why a direct invocation no longer compiles. So each callback should test and invoke the backing field instead. In this file the fields are lower-camel versions of the event names, such as stockReturnGRNSearchCompleted, loginLookupListCompleted and saleOrderDataByteListCompleted. The other partials use a …CompletedEvent suffix. I will match whatever each part's declarations actually use rather than force one convention, and check that every field I reference is really declared. I could instead keep field-like events and leave the invocations alone, but that would undo the accessor change the other parts depend on.

On edge cases, the existing null check followed by a second read of the delegate remains as it is. The arguments passed on are unchanged: Results, Error, Cancelled and UserState all go through the same constructors. The callbacks for StockReturnOutstandingSearch and other operations not touched here still need checking, to confirm they either already use a backing field or still refer to a field-like event. A mix of both in one class is legal but easy to get wrong.

For tests, the first bar is that the assembly builds, with all wsMain parts merging under Calritro.View.Common.ws and no duplicate-attribute errors. Beyond that, a test should subscribe a handler to one or more completion events and drive the matching On…OperationCompleted path. It should assert that the handler fires once, with the right Results, Error, Cancelled and UserState. It should also confirm that nothing happens, and no exception is thrown, when no handler is attached. A reflection check that the class still carries a single WebServiceBinding named "wsMainSoap" would guard against losing the attributes entirely.